When several IDs are entered as a colon-separated list, only one state PDF is produced, and it is passed the whole raw string. A single entry may also carry a "#" suffix that is not part of the ID. Each ID should produce its own PDF copy, called with a clean ID.

Right now, after the Returns folder for mstrEIN is created, showStatePDF is called once with strPdfKey and strMultipleID exactly as they are. When the user enters a colon list, that one call gets the whole list as a single ID, so the PDF is filled wrongly and the other IDs get no copy. The parsed collection mstrcolMultipleID is probably already built earlier from the colon split. When it is non-null, I loop over it and call showStatePDF once per trimmed entry.

When the collection is null, there is a single ID, possibly followed by "#" and extra text. I pass only the part before the first "#", trimmed. I am not sure the collection entries are free of "#"; they probably are, but I still need to check where the split happens. Tests should cover one plain ID, an ID with a "#" suffix, and a colon list. For the list, the check is one call per ID with each ID trimmed.